In the test host, the resource provider's bundle manifest is empty, so the avatar sprites the client asks for by name are not found. The avatar-change popup then cannot give each avatar a sprite of its own, and tests that click a particular avatar (for example the third one) cannot tell the avatars apart. The manifest should list every avatar the client can request, each resolving to a distinct sprite, while still shipping no real bundles.

Today RegisterResourceManifests serializes a bare ResourceContainer and registers it as "bundles/android/etc/manifest_binary". It registers a PreloaderSpriteSheet with no sprites alongside. Because the manifest lists nothing, a lookup for an avatar sprite by name finds no entry. The avatar list probably ends up without separate, identifiable entries. The avatar test now wants to click the avatar at index 2 and expect 2 in the ChangePlayerAvatar request, and that needs the avatars to exist and be told apart.

My plan is to walk every value of UserAvatarKind with Enum.GetValues and turn each into the name the client requests. I expect that name to come from the ToUnderscore extension, but the exact form the client looks up still needs checking. Each name gets one Resource entry with ResourceType Sprite and a placeholder Hash of "1". I give each entry a bundle named after itself rather than putting all avatars in one shared bundle, so each name gets a sprite of its own. The bundle itself is never fetched, because the host this runs against is not this machine.

I have to add the imports for System, the extensions namespace, the scripts namespace where UserAvatarKind lives, and BundleManifests. The doc comment should say what the manifest now lists. A test should pin down two things: picking the third avatar sends Avatar 2, and every UserAvatarKind value resolves without errors.